In the common dialog built here, the OK button shows up with no text, because every label under the dialog is hidden, the button's own caption included. The button's caption should show again so users can read what the button does.

Right now the method turns on `common`, gets every `UILabel` under it with `GetComponentsInChildren<UILabel>()`, and deactivates each label's GameObject. The existing comment already says this also catches the OK button's text label, but nothing ever turns that label back on. So `btn_ok` is found through `Prirerex.Util.FindAndGetComponent` and given its scale and click sound, yet it stays blank. I could skip button labels inside the hiding loop by checking parents, but that makes the loop more complex. Turning the labels back on after `_btnOk` is resolved is simpler and touches less code.

When I turn them back on I need `GetComponentsInChildren<UILabel>(true)`. The labels are inactive at that point, and the call without the argument would skip them. If the button has more than one label, all of them come back, which is probably what we want. I'll update the comment to say they are shown again. A test should check that after the dialog is built, the OK button's label is active and the other hidden labels stay inactive.